The shared step enum carries a second set of alias names for the ATMS export and import wizards (Start, Complete, selectBucket, results, done and so on) that point at the same values as the canonical step names. That makes it harder to read and keep consistent. The aliases should go, and both wizards should use only the canonical step names, with no change in behaviour.

The eStep enum defines canonical members such as stepSelectBucket, stepExport, stepImport and stepClose. After them it defines alias members. Start and Complete exist for the export view. selectBucket, selectFile, results, done and others exist for the import view. Each alias is assigned to a canonical value, so Start is stepSelectBucket and Complete is stepExport. Code reading vm.Step sees the same value under two names. The export view's click handler, its back handler and its step check all use Start or Complete. Those map directly to stepSelectBucket and stepExport.

Simply deleting the aliases breaks every reference to them. So every reference has to move to the canonical name, including in the files that go with this one. That covers the export view model's initial Step and StepTo, which calls Export on stepExport. It also covers the import view model's Steps array, its StepLabel and NextLabel/PreviousLabel, and the import view's switch. Because the values are identical, behaviour stays the same. In particular, results maps to stepImport, not a separate value. A build will show any missed reference. A quick test should confirm the export toggle still goes from stepSelectBucket to stepExport and back, and that the import wizard still reaches stepClose.